Rewriting an L-system a second time on the same object should start again from the axiom and give the same result as the first run; today nothing checks this, and the axiom list may be altered by the first rewrite. A rewrite of zero iterations should also draw cleanly, in the start colour. I want tests that pin down both.

The fast rewriting path sets curr to the start list itself and then drops each previous generation to keep only one large list alive. On the first iteration that "previous generation" is the axiom, so a first rewrite probably changes or empties start, and a second rewrite on the same object no longer begins from the axiom. Giving the loop its own copy of start is the smallest fix. Rebuilding the axiom before each run would work too, but it means more code and more chances to get the two out of sync. The other path, which the existing "F-G" test uses with rewrite(ls, false, 3) and unsafeResult, needs a look too. So in that test I run the same rewrite again and check that getRewritingResult still equals unsafeResult.

Zero iterations is the edge case where the result is just the axiom, and the loop body never runs. For it I make "F" with the rule F=FF and rewrite with 0 iterations. I then Paint the result onto a white 100×100 bitmap with Color.Red as the start colour and Color.Blue as the end colour. I wait on FHand and check that the status it reports is "drawing", then check that the pixel at the left edge of the drawn area, at its vertical middle, is red.